The camera capture class is hard to read and easy to misuse because its names don't match what they hold. The field behind the public Stride property is called a buffer size, although it holds bytes per row. The capture pin is named as a still-image pin. A capability loop counter is called "episode", and one temporary is named "damn". The calibration check has a NaN test for matrices whose name says it also rejects zeros. I want names that say what things are and a little less noise, with no change in behaviour.

The class keeps per-row byte counts in `_bufferSize`. It sets it to `_width * 3` on the Logitech 1280x960 path and recomputes it from `_pixelBits` when the bitmap memory is set up. It exposes it as `Stride`, and `BufferSize` is `_bufferSize * _height`. So any line that does `_bufferSize * _height` reads like size times height, and the row-flip copy in the frame read steps by `_bufferSize` while comparing against `BufferSize`. That is exactly the place where a reader confuses the two. I'll rename the field to `_stride` and touch every use: the flip loop, the raw bitmap allocation, the two `AllocHGlobal` swap buffers, the unmanaged stream read, and both properties. The public names `Stride` and `BufferSize` stay as they are, so callers are unaffected.

`_pinStillImage` is filled by `DsFindPin.ByCategory(..., PinCategory.Capture, 0)`. It is the capture pin, not a still pin, and a future reader could go looking for still-pin semantics that don't exist. I'll call it `_capturePin` in `GetCapabilities`, `SetCapabilities`, `SetupGraph`'s `Connect`, and the release path in cleanup. The remaining names are local cleanup:
- `GetVideoInputEquipment` becomes `GetVideoInputDevice`, to match `_videoInputDevices`.
- The `episode` counter becomes `capIndex`, since it is passed to `SetCapabilities`.
- `TaskMemPointer` becomes `capsBuffer` in both capability methods.
- `value` becomes `property` in `GetSetting`.
- The `res`/`damn` temporaries collapse into direct returns of `EndInvoke`.

I'm renaming rather than restructuring on purpose. The odd parts, such as the BeginInvoke/EndInvoke pairs that run synchronously, or the `Task.Run` with a one-second wait on release, have ordering and timing consequences I don't want mixed into a naming pass. Dropping the explicit `<int>` on `Task.Run` only removes a redundant type argument.

The one use of Linq is `Enumerable.Count<DsDevice>(_videoInputDevices)` on what `GetDevicesOfCat` returns. That is an array, so `.Length` gives the same count without the extension call. With it gone I can drop `using System.Linq`, but I still need to check the rest of the file for any other Linq method; if I miss one, the build fails rather than behaviour changing. The same goes for `this.DoSetExposure(-5)` and the `isvisible` temporary before `put_Visible`: both are pure simplification.

In the calibration class, the `CvMat` overload of `IsNaNOrZero` loops over rows and columns. Its name claims a zero check too, and the validity expression already calls `IsZero(Intrinsics)` separately, which suggests it probably only looks for NaN. I'll rename that overload `HasNaN` and update its two call sites. The vector overloads keep `IsNaNOrZero`, since they are used for the laser and lead-screw fields. I'll also drop the redundant `this.` qualifiers in the camera-info construction and the `BedOrigin` subtraction. Elsewhere, the semaphore count getter loses its temporary and the `see cref` loses its `T:` prefix.

None of this should change runtime behaviour, so tests should pin that down:
- `BufferSize` equals `Stride * Height` after setup.
- A synthetic frame read through the row-flip copy comes out vertically flipped with the same row layout as before.
- Device filtering on the `5ac8&pid_3003` path still finds the same cameras.
- The calibration validity check gives identical results for matrices with NaN, all-zero intrinsics, and all-zero distortion as it does now.